The small expression language and the model-text scanner misread common input. Two-character operators such as <=, >=, == and +=, and inner products such as +.*, are not understood, and grup and grdn do not grade. A comment line or trailing blank text after an expression is not cleanly skipped. The scanner rejects Fortran-style exponents like 1.5d3 and stumbles on an angle with a unit such as 90d followed by another number. All of this should work, so that scripts and models read as they are written.

Today is_operator looks only at the first character, so "<=" arrives as "<" and then "=". The evaluator can handle the longer forms, so I make the tokenizer take the longer match. That means three characters for an inner product such as +.*, and two for an operator followed by '='. The grade operation is dispatched as gradeup and gradedown, but the function list says grup and grdn. It also never ran the comparison, so I add a simple insertion sort over the compare and swap helpers. Blank input after trimming indexes s[0] on an empty string. After a comment, the loop should trim and continue rather than falling through. The inner-product shape and scan row indexing are also wrong, and I fix them while I am in there.

In charactersInDouble, a '.' right after a sign goes to state 4, not 3. An 'e' or 'd' with no exponent digits after it returns 0. That is why "90d" fails. I remember the mantissa length and return it, so the unit is left for the angle-unit scan. That scan must refuse a non-letter so that "45" takes no unit. Parsing goes through the invariant culture, with d mapped to e. Tests should check each operator, grup and grdn on small vectors, a leading comment, a trailing "\n\t", 1.5d3, and the 90d/45/2t sequence.